The state enum used for records (GGincaktEnumShort) cannot express the states an accounting period can be in besides active: future ("budoucí") and previous ("předešlé"). Periods from GGinsobd in those states cannot be represented or mapped to XML. Both states need supporting.

GGincaktEnumShort today defines static instances such as Inactive (500), Draft (600) and Zrusen (900). Each carries a short code, a Czech display text and an XML key, and all are built through the protected constructor. An accounting period in GGinsobd can be future or previous as well as active, and no existing instance covers those two. That leaves nothing to map such rows to. I want to add them as two more static instances, in the same style as the others, rather than make a separate enum for periods. That keeps every state value in one type.

No source gives the real numeric codes, so I plan to use 901 and 902, the next free values after 900. I'll note that choice in a comment so it can be fixed once the real codes are known. The XML keys "budouci" and "predesle" follow the existing pattern of ASCII-only keys. Lookup by value or key probably works through the base class, but that still needs a check. A test should confirm that 901 and 902 resolve to these instances and round-trip through their XML keys.